The sperm block in the new-parents panel and the egg block next to it each carry their own copy of the code that lists the distinct gametes a parent can form for the one or two characters shown in the panel. That includes the special linkage cases. Because the logic is duplicated, a fix to one block can silently leave the other wrong. Both blocks should always compute gametes the same way from a single implementation, with the same one-per-line output.

Right now the sperm block's evaluarGametos reads the father's genotype text and takes caracter1AMostrarEnElPanel and caracter2AMostrarEnElPanel from VariablesEstaticas. It walks the two alleles of each character and builds one- or two-letter gametes. When the pair is characters 0 and 4 (lateral horns riding on the X/Y), it forces the second allele to come from the same chromatid as the first. It does the same for 9 and 10 when FrecuenciaDeRecombinacion is 0. It drops duplicates and writes them into textoEsperGO one per line. The egg script runs the same algorithm on the mother's genotype, so the two copies can drift apart.

I'm extracting the algorithm into a public static method on the egg script that takes the genotype string and returns the joined text. Both evaluarGametos methods then just assign the result. A static method fits because the algorithm only needs the genotype plus static state, and it avoids wiring one component to the other in the scene. The sperm script no longer needs System.Collections.Generic. Behaviour should be unchanged: the single-character case when c2 is -1, duplicate removal, and the trailing newline. A test should check identical output for mother and father given the same genotype. It should also cover the 0/4 linkage, the 9/10 case with and without recombination, and c2 = -1.